The reward-ad button for claiming tickets does nothing useful today. When the player taps it with a connection and the reward available, no ad plays and no reward is given. It should play a rewarded ad and grant the ticket reward only after the ad completes successfully.

Right now the click handler checks that `Application.internetReachability` is not `NotReachable` and that `canreceived` is true, and then does nothing inside that branch. So the button becomes interactable but never shows an ad. I want it to call `RiseSdk.Instance.ShowRewardAd(2)`. The reward itself should come from the SDK callback rather than the click, so a skipped or failed ad pays nothing. For that I subscribe to `RiseSdkListener.OnRewardAdEvent` with a handler that takes `success` and `rewardID` and calls `GetTicketreward()` only when `success` is true.

Because the event is static, a handler left attached to a disabled or destroyed object could fire twice or run on a dead object. So I unsubscribe before subscribing at setup and unsubscribe again in `OnDisable`. The subscription sits in the same setup method as `_button` initialisation, which probably runs once. I still need to check whether a re-enabled object subscribes again. `rewardID` is ignored for now, so if other reward ads share this event, every open listener would grant tickets. That needs a look. A test should confirm that tickets are granted only on a successful callback and only once.